The service-centre list behind the app-settings screen, which a super-admin sees, still shows centres whose only mapped users have been deleted. Those centres look live but nobody can work there. The list should only include centres that are mapped to at least one user who still exists.

Separately, the list of employees mapped to a service centre returns only the centre and each person's mappings. It does not say who the person is. Callers need each entry to carry the user's id, user name and employee name so the list can be displayed and acted on.

When no user id is given, the data layer builds the centre list from every live row in MstCompanyAndServiceCenterDetail, taking distinct company and centre pairs. It never checks whether the mapped user is still live. Deleting a user probably leaves that user's mapping rows untouched, so the user's centres stay in the list. GetAllUsersForCompSC already joins mappings to live users. Even so, each EmployeeSCDetails it builds carries only ServiceCenter and MappedDetails, because the model has nowhere to put identity.

For the centre list, I will add the live-user condition to the query itself: a mapping counts only if MstUser has a non-deleted row with the same UserId. The other option is to clean up mapping rows whenever a user is deleted. That would touch the delete path and would do nothing for rows already orphaned. For the employee list, I will add the user's id, user name and employee name to EmployeeSCDetails. I will fill them from a dictionary of live users keyed by id. The mappings are already restricted to live users, so every id being looked up should be in that dictionary. An empty employee name simply passes through.

In the centre-list test, leftovers from other tests can pollute company 300, so the test first deletes every mapping for that company. It then checks the current result, W20, W22 and W21, in the order the existing assertion expects. Next it deletes the second user through the user manager and queries again. W22 was mapped only to that user, so it must drop out, leaving W20 and W21. The test name should say the centres counted are those mapped to a live user.

In the employee-list test, I will give user "orgtest-map-a" a known employee name and read back that user's id in the same scalar call. The first entry at W21 must carry that id, the user name and "Anna A", and the second entry must be "orgtest-map-b". The existing ordering and count assertions stay as they are.

The same work changes how a company's configuration copy is made: only the per-company "all" rows are copied, and each key appears once. The configuration and user-admin tests that count copied rows have to match that.